The job description pages wrap every business-layer factory call in a cast to the interface the variable already declares, for example casting `ProfileBLFactory.GetJDSkills()` to `IBLJDSkills`. The profile factory methods and `SetupBLFactory.GetSkills` should already return those types, so the casts add noise. They can also hide a real type mismatch until runtime instead of surfacing it at build time. I want these pages to take factory results as they come, with the compiler checking the types. Nothing users see should change: grids, inserts, updates and deletes must work as before.

Today each handler on these job description pages gets its business object through a line like `IBLJDSection objAuthorized = (IBLJDSection)ProfileBLFactory.GetJDSection();`. The same pattern covers `IBLJDSkills`, `IBLJDQualification`, `IBLJDExperience` and `IBLJobDescription`, and also `IBLOperations` from `SetupBLFactory.GetSkills()` when the skill dropdowns are filled. It appears in the item-command, insert and update handlers, in the `getMaxJDSkills` / `getMaxJDQualification` / `getMaxJDExperience` helpers, and in the grid fill methods. The cast always names the same type as the declared variable.

The cast is redundant only if the factory method already returns that interface or something assignable to it. I'll check each factory signature before touching the call sites. That covers `GetJDSection`, `GetJDSkills`, `GetJDQualification`, `GetJDExperience`, `GetJobDescription` and `SetupBLFactory.GetSkills`. If any of them still returns a base interface or `object`, that call site won't compile without the cast. In that case the fix belongs in the factory's return type, not in keeping the cast. The rest of this is cleanup. With an explicit downcast, the compiler accepts the line even if the factory someday returns the wrong type, and the error shows up only as an `InvalidCastException` when a user clicks a button. A plain assignment moves that failure to build time.

I'm keeping the declared interface types and not switching to `var`. Whoever reads an insert or delete handler should see at a glance which business interface it calls. That matters because the same page can touch `JDSectionDetailSchema`, `JDSkillsSchema` and others, and `var` would hide which manager is in play. The `IBLOperations` case deserves a second look. `SetupBLFactory.GetSkills` has to return `IBLOperations` itself or an interface derived from it, otherwise the assignment fails. I'll confirm that rather than assume it.

I'm leaving the other casts in these methods alone. The `(DataSet)` around `GetMaster()` results probably stays, since `GetMaster` likely returns a looser type; that needs a quick look but is out of scope. The same goes for the `(GridDataItem)`, `(TextBox)`, `(DropDownList)` and `(RadNumericTextBox)` casts on grid items and found controls, which are real downcasts from `FindControl` and `e.Item`. The `Hashtable` cast around `DataKeyValues` in the experience delete handler also stays. This pass covers only the casts on factory results.

The same pattern sits in several sibling pages under the `TORSADEX.HR.HRIS.UX.jp` namespace. These include the grid fill helpers (`FillGrid`, `FillKeyCriteriaGrid`, `FillQualificationGrid`, `FillExperienceGrid`), the qualification and experience handlers, and `lnkRemove_Click` for job descriptions. I'll change them all together so the namespace stays consistent. I'll also search the wider project for any remaining `(IBL...)ProfileBLFactory` or `(IBLOperations)SetupBLFactory` casts I might miss.

Runtime behavior should not change. Each call site still receives the same object from the same factory method and calls the same members: `GetAll(RecordStatus.Active)`, `GetMaxJDSkillID`, `GetALLJDSkills`, and so on. The first check is that the solution builds with no cast-related errors or warnings. After that, a smoke test of each page should confirm a few things: the section, key criteria, qualification and experience grids still bind; footer inserts still compute the next ID through the `getMax...` helpers; edit-mode and footer skill dropdowns still fill; and delete and update commands still reach the right records by their data keys. If there is a unit test harness around the factories, one small test per factory method should check that the returned instance implements the expected interface. That would pin down the contract these call sites now rely on.